The main window class is still named PitPilotWindow, even though the app lives in the MelreVo namespace. Rename it to MainWindow throughout. That includes every modern panel whose Host property points back at the window, so the shell name is neutral and consistent and the code still compiles and binds as before.

Today ModernInvoiceIdentityStripView registers HostProperty with typeof(PitPilotWindow), and its Host wrapper casts GetValue to PitPilotWindow?. The window itself is a partial class spread over several files: discount text, order adjustments, screen visibility, commands, and customer phone. Renaming it means every partial declaration has to switch to MainWindow together, or the compiler sees two classes. Every typed reference has to switch too. That covers this strip, the sidebar, the oil guide, payment summary, snapshot, and OneScreenPolishedWorkspaceView, including its OnHostChanged cast, its Unsubscribe overload, and the nameof(...) checks in Host_PropertyChanged.

I keep Host strongly typed rather than widening it to Window or object, so the nameof checks and direct member access such as Host.currentScreen keep working. Nothing changes at runtime: the registration has no metadata, and the nullable contract stays the same. XAML that names the class (x:Class, App startup, x:Type) probably needs the same rename, so I still need to check those. A build plus launching the window is the real test. Host must still bind, and the null-before-assignment case must still render without errors.